The firmware and service tests only run on a machine with the modem simulator's serial devices at /dev/ttyUSB0 and /dev/ttyUSB1 and its service endpoint on port 8888. They cannot run where the simulator puts its pseudo-terminals elsewhere or listens on another port, such as a CI container or two runs side by side. The tests should pick up the device directory and service port from the environment and fall back to today's values. They should still confirm that firmware uploads go to the loopback address from App.config, not the factory default. The test-maximums test should build its project through the real new-project and place-on-map steps.

Today the test class hardcodes its endpoints. Av2Port and Av1Port are constants for /dev/ttyUSB0 and /dev/ttyUSB1, and ServicePort is the constant 8888. Modems assigns Services.ServiceName, ServiceIpAddress (0x0100007F, which is 127.0.0.1) and ServicePort directly. The Av1 tests assign ServiceName the same way. This ties every run to one fixed simulator layout. I make the device directory come from MODEM_DEV_DIR, defaulting to "/dev", and build both port paths from it. The service port comes from MODEMSIM_SERVICE_PORT, parsed as a ushort, defaulting to "8888". With nothing set, the tests behave exactly as they do now.

Once these become static readonly fields rather than constants, I want to stop reaching the Services settings by name. A private static Type called Services would clash with direct references to the type anyway. So I look up "EVDEFEN.PrivaVio.Services" from the assembly of RadioModems and write its static fields through a small Svc helper. The catch is that FieldInfo.SetValue does no numeric conversion, so each boxed value must match the field's type exactly. The IP literal therefore becomes 0x0100007Fu, on the assumption that ServiceIpAddress is a uint; I still need to check that. ServicePort is already a ushort. If a field name is wrong, GetField returns null and the test fails with a NullReferenceException rather than a compile error. The field names need to match the Services class exactly.

The firmware-view test compares FirmwareIpPoint.ToString() with "127.0.0.1:10000". The firmware port is probably tied to the simulator's configuration in the same way as the service port, so asserting a fixed 10000 would break as soon as the simulator moves. What the assertion really protects is that the address comes from App.config as loopback instead of the built-in 192.168.168.1. I check only that FirmwareIpPoint.Address equals IPAddress.Loopback and note why in a comment. The upload itself still has to report "Finished.", which shows the port that is actually used works.

The test-maximums test currently clears RMC.Active, RMC.Connected and RMC.Controls by hand before invoking testMaximumsToolStripMenuItem_Click. That skips whatever the application does when a new project starts. It also assumes the test-maximums action drops a modem straight into the container. I switch to calling newToolStripMenuItem_Click first, so the form resets the project its own way, inside the existing ModalAnswerer that answers OK to any confirmation. After testMaximums I send a left click at (100, 100) to RadioModemContainer_MouseClick so the pending modem is placed on the map. The test then checks that exactly one RadioModemControl exists, so if the flow produces zero or two controls, Single() fails loudly. I should still confirm that the test-maximums action really waits for a map click before adding the control.

Edge cases are small. A non-numeric MODEMSIM_SERVICE_PORT makes ushort.Parse throw in the static initializer. That surfaces as a type initialization failure for the whole class, which is acceptable for a misconfigured environment. MODEM_DEV_DIR is joined with a literal "/", so a trailing slash just produces a harmless double slash on Linux. Whatever starts the simulator has to export the same variables, but that lives outside this file.

The tests should pin down four things. With default environment values, the ports resolve as before. The Svc writes actually reach the fields the firmware views read, since the uploads over both serial and "ETH" must still finish. Firmware goes to loopback. And the test-maximums project still holds 256 × 4 connection entries and 170 × 6 Ethernet NAT entries after the real new-project and placement path.